When a question's answers are arranged on the page, an answer that was shown before keeps its old slot. If there are now fewer answers and that old slot is past the end, the answer ends up badly placed. Every answer should land in a valid slot within the current answer count.

Right now the arrangement code gives each repeated answer in vlstArrangedButtons its previous Position and records that slot in vhstUsedPositions. Then slots 0..N-1 that no repeated answer holds are filled by random picks from vlstUnpositionedButtons, the new answers. Nothing checks that a repeated answer's old Position is below vlstArrangedButtons.Count. When the answer set shrinks, a repeat can keep a slot at or past N. Then there are more free slots than new answers, and that repeat has no place in 0..N-1.

The fix I want is to treat such a repeat as if it were new. Before the fill step, I go through the arranged buttons. For any with Position >= Count, I drop that position from vhstUsedPositions and add the button to the unpositioned list, so the random fill places it. I could clamp the old position instead, but that could clash with another repeat's slot. A test should have the answer count shrink so that a repeat's old slot is out of range, and check that every final position is unique and within 0..N-1.